When the content service is unreachable, the game correctly stays on the splash screen with its video, but it never loads any character data. A local character file placed under the streaming assets folder should be read as a fallback. That way character info is still populated offline, and the test suite should confirm this alongside the existing splash behaviour.

The current test starts the game, points CONTENT_SERVER at an address that cannot be reached, and settles the engine. It then checks only two things: the active scene stays "00-Splash", and the log mentions the character endpoint on the content service. Nothing checks what CharacterLoader.characterInfo holds afterwards. So the offline path may leave it empty or stale, and no test would catch that. Only the test file changes here, so the loading code probably already reads a local file or gets that behaviour elsewhere. I still need to confirm how it resolves that path.

I'll widen the same test rather than add a separate one, because the unreachable-server setup is exactly the condition that should trigger the fallback. Before the run I write a minimal character.json under Application.streamingAssetsPath/local, containing a single "local_only" id, and create the directory if it is missing. I wrap the run in try/finally so the file is deleted even when an assertion fails. The new assertion requires the loaded ids to equal exactly that one-item list. That pins down that the local file, and not some cached or partial data, is the source. The test is renamed so its name says it also covers local characters.